The end-of-match test, like the other front-end tests, waits half a second of wall time after choosing a race. It does this to let the menu camera glide to the match setup while the server answers. The placeholder cameras now stand at separate spots, so the glide takes real frames. The test should reach match setup the way a player's display does, instead of relying on a fixed sleep.

Right now EndOfMatchJobTests calls OnNextClicked and then sleeps for 500 ms with Thread.Sleep. After that it calls FrontEnd.Open for SWFMatchSetup. The sleep is a guess. It gives the server thread time to answer, but it runs no frames. That only worked because every placeholder camera stood at one spot, so the glide ended on the next frame. The scene setup now gives each menu camera its own rotation and position, so the main camera has to move over many frames. A bare sleep will not advance the glide.

I will use the shared FrontEnd.GlideTo helper. It runs one engine frame per EngineHost.FrameStep of real time until the state is UIStateMatchSetup, and it gives up after 30 seconds. The glide then lasts as long as it does for a player, and the server still gets real time to answer. The same swap applies in MatchFlowJobTests, MenuJobTests and LongMatch. MatchFlowJobTests and MenuJobTests each drop their local WhileTheCameraGlides sleep, and LongMatch drops its inline sleep. The test should still pin down that the local player exists and that the player count matches the recommended number once setup opens.